The ribbon icon-set API is fragmented. Ribbon builders assign icons through several different calls on IconSet: SetImage (with or without an index and extra arguments), SetScaledImage, CopyFrom and SetIcon. Size constants are also inconsistent: DefaultIconSize and DefaultIconSizes are used where a small icon is meant. The result is hard to read and easy to misuse. Every place that assigns a ribbon icon should use one consistent entry point and one clearly named small-size constant. What each button, group, menu and gallery displays should not change.

Right now, the quick access toolbar builder calls IconSet.SetImage with a name, an index, null and false for New, Open, Save, Undo and Redo. The Comments group in the same file calls SetImage with a RibbonResourceManager.RibbonIcons entry. Elsewhere, builders use CopyFrom for group icons such as Tables, Comments, Filters, Sparklines and Illustrations. RemoveDuplicates uses SetScaledImage with a computed width. A few places already call SetIcon but pass DefaultIconSize or DefaultIconSizes. Nothing is broken in behaviour. The problem is that there are too many ways to do the same thing, and the names do not say which size is meant.

I'm consolidating on SetIcon as the single method, with overloads that take the same arguments the old calls took. In this file each call keeps its original arguments: the name, the index (14, 185, 244, 327, 227), null and false for the quick access buttons, and the RibbonIcons entry for the Comments group. Only the method name changes. I'm not reshaping the arguments into some new descriptor, because that would touch every call site's meaning at once. A straight rename keeps the risk small. The size constant becomes SmallIconSize wherever a small icon was intended. SetThemeIcons derives a half size from it, so its value needs checking.

The IconSet type probably needs the SetIcon overloads matching the old SetImage, SetScaledImage and CopyFrom signatures. Whether the old methods are removed or kept as obsolete still needs a look. A test should confirm that the icons resolved for the quick access buttons, the Comments group and RemoveDuplicates, at its scaled width, match what they were before.